When the same wrapper is attached more than once, its assembly-resolve handler gets registered again on every attach. The duplicates then pile up on the AppDomain and run repeatedly for every assembly lookup. Repeated attaches should leave exactly one registration in place, so resolution behaves the same no matter how many times Attach is called.

In the attach path, the code sets module.m_DllName and module.m_DllFolder from wrapDllPath. Inside the try it subscribes ResolveFromDllFolder to AppDomain.CurrentDomain.AssemblyResolve and only then builds and checks dllPath. Event subscription in .NET does not deduplicate, so each Attach adds another copy of the same delegate. If the wrapper is attached several times, every failed assembly lookup invokes ResolveFromDllFolder that many times.

The simplest fix is to unsubscribe ResolveFromDllFolder immediately before subscribing it. Removing a delegate that is not registered does nothing, so the first attach is unaffected. I could instead keep a "registered" flag, but that is extra state that can drift out of sync with the real subscription. I'm assuming ResolveFromDllFolder is a static method, or otherwise one the remove operator matches against the earlier registration; this needs checking. A test should attach twice and confirm the handler runs only once per resolve request.